In the jmrtd Android binding, several generated wrappers refer to base types in the wrong namespace. IrisInfo, for example, claims its base is AbstractListInfo under Org.Jmrtd.Lds.Iso19794, but that base belongs directly under Org.Jmrtd.Lds. The binding should resolve these references correctly so the wrappers compile and match the real Java hierarchy.

IrisInfo is registered against org/jmrtd/lds/iso19794/IrisInfo. It derives from global::Org.Jmrtd.Lds.Iso19794.AbstractListInfo and implements IBiometricDataBlock and ISerializable. The base type is probably declared as Org.Jmrtd.Lds.AbstractListInfo, so that qualified name points at a type that does not exist in the iso19794 namespace. The same mistake appears in sibling wrappers: FaceInfo and IrisBiometricSubtypeInfo use the wrong AbstractListInfo, the image-info classes use the wrong AbstractImageInfo, the DG files use the wrong DataGroup types, and the APDU senders use the wrong capability interfaces. In each case the namespace of the class being bound has been put in front of the base name. The fix is to point each reference at the namespace where the type actually lives.

For IrisInfo, I change only the base to global::Org.Jmrtd.Lds.AbstractListInfo and keep both interfaces as they are. I prefer fixing the references over adding alias types in Iso19794, because aliases would hide the mismatch with the Java packages. IBiometricDataBlock also needs its interface declaration alongside its invoker. A test should confirm that IrisInfo can be assigned to Org.Jmrtd.Lds.AbstractListInfo and that the binding compiles.